In a bomb ("explode") fight, code outside the burst mode script cannot reliably reach the running BurstBehavior instance or tell whether the C4 has been placed. Once the server pushes bomb info, the live instance should be reachable and report the C4 as placed at the pushed point.

BurstBehavior has a static `singleton` field, but `Awake` does not assign it. `Awake` only registers listeners for "game_exit_battle_scene", "game_bomb_point" and "proxy_player_fight_state". So any lookup through `BurstBehavior.singleton` after the script spawns under the battle mode object probably finds nothing. The fix is to set `singleton = this` first thing in `Awake`, before the listeners are added, so it is set before any event can arrive. I prefer this to a component lookup because callers, and the hide-mode equivalent, already use the static. I still need to check that it is cleared on destroy or on the battle-scene exit. A stale instance must not outlive the fight, since the test expects null after leaving.

The second issue is that `m_fBombSetTime` starts at 0. A bomb set time of 0 can't be told apart from "never set". The placed check, `IsC4BombPlaced`, probably relies on that time. I'll start it at -1 as a "not placed" sentinel. Any code that compares it against 0 needs review. A test should push toc_fight_bomb_info and wait until the singleton reports the C4 as placed. It should check that `bomb_placed_point` equals 1, then check that the singleton is null after leaving the fight.